When IGBT channel calibration fails partway, whether on the voltage step or on a current step (CC or CCDC), the channel is left stuck. Calibration is never formally ended on the box, and the channel stays occupied, so it can't be recalibrated or reused until restart. A failing step should still abort that channel's remaining work, but the channel should end calibration and be freed.

In this per-channel IGBT calibration routine, the voltage step (TYPE_CV) runs first. Then, for each current range, the CC and CCDC steps run. Each call to AdiustCaliType_IGBT that returns false simply returns from the method. The comment on the voltage branch says this outright: a failure skips EndWriteKb and the release further down. So the only path that calls _caliFunction.ChlEndCali and _chlQccupy.Release is the fully successful one. Any single failed type leaves the hardware channel still in calibration mode and the occupancy record still held. That is the bug.

I want to keep the abort semantics and not write K/B for a half-calibrated channel. EndWriteKb should stay skipped, and only the end-calibration and release calls should run. A try/finally around the whole body would be neater. But the success path already calls these two, probably after EndWriteKb, and I'd have to restructure it carefully to avoid calling them twice. So I'll call ChlEndCali(caliChl.Box, caliChl.ChlID) and Release(caliChl) right before each of the three early returns. The single-statement if bodies on the CC and CCDC branches need braces for this, and the voltage comment needs updating to match. The other early exit on the DC branch, the one before the else-if, still needs a look to see whether it also leaks the channel. A test should force each type to fail and confirm that ChlEndCali and Release each run exactly once, and that EndWriteKb never does.